The database update steps for the "doc" and "del" databases no longer build. They still look up database names by an old name and call an AlterTable helper that the class no longer provides. Both updates need to build and run again, so installations can get these schema changes.

Both routines get their target database through talderexGV.get_talderexDatabaseName("doc"/"del", False, ""). The name lookup on talderexGV is now talderexDatabaseName, which is also what the accounting part of this partial class calls, so I only switch the call. The arguments stay the same. The doc routine assumes its database already exists. The del routine creates its database first through AlterTable("CREATE `" & iDatabase & "`", …) and then the tables qualified by that name. Every statement in both routines goes through AlterTable.

Rather than rewrite every AlterTable call, I add a small private AlterTable(descriptionStr, sqlStr) that passes both strings to the class's default member, Me(descriptionStr, sqlStr), and returns its string result. Other parts of talderexDBUpdate get the same kind of private wrapper under their own names (tblUtils, exeSQLCommand, talderexTasks, execDbs). Because partial class members share one scope, I still need to check that no other part declares AlterTable with this signature. What that default member does with the strings still needs a look. A test should check that each routine resolves its database through talderexDatabaseName and that the del routine's CREATE runs before its table statements.